The small overview map hard-codes the board size as 96 wide and 96 by 96 tiles in several places: the background tile loop and the id-to-position maths for tiles, cities and masters. The map editor repeats the same literals. If the board size ever changes, every copy has to be found and edited by hand, and a missed one quietly puts icons in the wrong place. The board dimensions should come from one shared definition that all of this code reads. While in this code, clear up a couple of misleading local names and needless casts. On-screen behaviour must stay exactly as it is.

Today the small-map drawing walks every ground id from 0 up to, but not including, 96*96. It turns each id into a centred position with `% 96 - 48` for x and `-(id / 96 - 48)` for y, so id 0 lands at x -48, y 48. It then skips anything outside the radius of 30 and places an icon at four UI units per tile. The city and master loops repeat the same `% 96` and `/ 96` arithmetic on `map_pos`. The marker code does the same mapping with floats. The map editor loops to 9216 and splits rows and columns by 96 on its own. None of this is wrong for the current board, but the width is copied into many places with nothing tying them together.

I want one source of truth. I will use `GameData.map_width` for the row stride and `GameData.map_size` for the tile count, and route every `% 96`, `/ 96` and `96*96` through them. The editor's `9216`, `/ 96` and `% 96` should move to the same values, so the editor and the in-game map cannot drift apart. I could have added a local constant inside this class, but that would only move the duplication around. The editor needs the same numbers, so a shared game-wide definition is the right home. The HP bars elsewhere are getting the same treatment with their 200 literal, and that fits the same approach.

The `- 48` centring offset is half the board width, and it stays a literal here. So do the float `48f` offsets in the marker code. That still ties the centring to a 96-wide board, and it probably deserves its own look if the size ever really changes. I am keeping this pass to the stride and the count, so every result stays bit-for-bit the same. The value behind `GameData.map_width` must be 96 and `GameData.map_size` must be 9216, and both must be integers. If the width were a float, the modulo and division would change meaning.

There are small cleanups alongside. `Instantiate<Image>` already returns an `Image`, so the trailing `as Image` does nothing, and I will drop it in all three places. The local named `instance` sits next to `prefab_instance`, which makes it easy to mix up the prefab with the clone. Calling it `icon` reads better. In the marker code, the second coordinate is called `pos_z` even though it feeds the y of a 2D `anchoredPosition`. Renaming it to `pos_y` makes it match the `map_pos_y` naming used in the rest of the file.

A test should pin down that nothing moves. Id 0 should still map to (-48, 48). An id one row and one column in, such as 97, should map to (-47, 47). The loop should visit exactly as many ids as before. A city or master at a given `map_pos` should get the same `anchoredPosition` as before. In the editor, index 200 should still resolve to row 2, column 8. Only tiles with x and y in the range from -30 up to but not including 30 should produce icons.